In the template-loading command's entry method, the argument-parsing loop and the early return after `--oku` sit one indentation level shallower than the rest of the `try` block. It looks as though they fall outside the `try`, which misleads anyone reading the error handling. The block should be indented consistently so the structure matches what the code actually does. Behaviour must stay exactly the same.

Right now the `for` loop over `args` is written at the same depth as the `try {` line. That loop sets `overwrite`, `deep` and `list`, takes `tplDir` from `--sablon`, prints a template for `--oku`, skips `--quiet`, and sends everything else to `files`. The `if (printed) return 0;` after it is also at that depth. The code that follows, starting with the `tplDir` check, is one level deeper. The compiler only cares about the braces, so the loop is already inside the `try`. A reader, though, could easily think that a failure in `Connect()` or `ReadTemplate` under `--oku` escapes the handler. The fix is to shift the loop, its comments and the `printed` check in by one level, and change nothing else. I am not reordering the `try`, restructuring the parsing, or rewording the `--quiet` and `--oku` comments. Mixing a logic change into a layout fix would make it harder to see that nothing else moved. The SacCikti entry point has the same misindented loop before its `dever` check, so I am fixing that one in the same pass. There is also an over-long comment line about the K-factor attempts that I am rewrapping.

Edge cases don't really apply, since only whitespace changes. The thing to confirm is that every brace still pairs the same way. In particular, the closing brace of the `--oku` branch and the loop's closing brace must land where they were, so `else files.Add(arg)` still belongs to the `if/else` chain. No new test is needed. A build, plus a whitespace-insensitive comparison showing no token changes, is enough to confirm it.